When a location fix is found but reverse geocoding returns no country, for example at a point in the open ocean, the app overwrites the user's country settings as if no country had been detected. It should leave the chosen country settings unchanged and only update them when a country code is actually resolved.

In GetLocationByCoordinates, once there is a last known fix, I ask GoogleApisHelper for a country code and then call ChangeSettingsCountryCode(location) unconditionally. Geocoding can come back empty, as with a fix at latitude 0, longitude -30, and then I push an empty CountryCode into settings. The existing comment already says the code stays unset when offline, but the settings are still touched in that case too. The smallest correct fix is to call ChangeSettingsCountryCode only when location.CountryCode is non-empty. That treats "offline" and "geocoded to nothing" the same way. Guarding inside ChangeSettingsCountryCode would also work, but that method probably has other callers whose behaviour I don't want to change without looking at them first.

The returned Location still carries the coordinates and a null CountryCode, so callers can see that no country was found. I'll update the doc comment to say the country settings are kept in that case. A test should allow location, set a fix that geocodes to no country, and preset LastLocationCountry and CurrentLocationCountry to different values. It should then assert that CountryCode is null and that both settings are unchanged.